The HUD target marker's occlusion check uses raw numeric layer indices. It excludes layer 10 from its raycast and compares the hit against layers 9 and 11. These magic numbers are hard to read and break silently if layers are renumbered. The weapon-layer exclusion and the ship-layer comparison should be expressed by name, without changing behaviour.

The visibility check raycasts from `HUDMarkersController.Instance.gameCamera` toward the target with a mask of `~(1 << 10)`, so everything except layer 10 is hit. If the hit object is on layer 9 or 11, the code continues, and it returns early when the hit is the player's own spaceship. Nothing says what 10 and 9 mean. I read them as the weapon and ship layers, and the project's `Layers` enum probably has `Weapon` and `Ship` members, but I still need to check that their underlying values really are 10 and 9. Otherwise this stops being a pure rename and changes which objects occlude markers.

I cast the enum to int in both the bit shift and the layer comparison, keeping the exact same semantics. Layer 11 has no enum member I'm confident about yet, so I leave it as a literal rather than guess a name. A test should confirm that a marker behind a ship is still handled the same way. It should also confirm that weapon-layer objects still don't block the ray and that the player's own ship still triggers the early return.